The main form starts the DFS400 device in its constructor, before the window exists, so device callbacks have no window to run on. Result files are named to the second, so two tests finishing within the same second overwrite each other. Both need fixing.

Right now the MainForm constructor ends with DeviceHandle = DFS400.Init(connectedCb). At that point the form has no window handle yet. The connected callback and the later ones probably need to be marshalled onto the form, and that only works once the handle exists. I'll move the Init call into an OnLoad override that calls base.OnLoad first. The constructor's other setup stays where it is: the PassRange, the pattern name and UpdateAutoListText. OnLoad runs only when the form is shown, so code that builds the form without showing it gets no device until it does. The test helpers that create a connected form probably need to show it, which is worth checking.

Saved results take their name from DateTime.Now formatted as yyyyMMdd_HHmmss. Two tests run back to back within a single second end up with the same name, and the second overwrites the first. Adding milliseconds (_fff) makes that very unlikely while keeping the day folder the same. A test should run one full test and check that it writes exactly four new files under the day folder and the metadata folder: the .jpg, the .csv, the .raw.csv and the .json. Running two tests in a row should leave distinct sets of files.